The outgoing video-call view still checks the device kind against older device-type names such as Mobile, Tablet7, Tablet10, Tablet12, Tablet15 and NoConstraint. The shared device type now uses one set of names: mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9. The view needs to use those names so that it builds and each device keeps its own layout. That covers panel placement, slide-out distances, the drop zone, the top bar height and the weather-station size. Every device class should look and behave as it does today.

This view branches on ConstantsUtils.UIMeasure.DeviceType in many places. Mobile gets the bottom portrait panels and a 16% top bar. Everything else gets left, second-left and right panels and an 11% top bar. The weather widget is sized differently for Tablet7 than for Tablet10 and Tablet12. The right-panel width and the slide-in and slide-out offsets switch across Tablet7, Tablet10, Tablet12, Tablet15 and NoConstraint, and the left-panel offset has a special path for NoConstraint. Each of these compares against a device-type member name.

The other widgets changing alongside already compare against mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9. Before this they used a spread of names that did not agree with each other, such as FullTablet, Phone, MTS7 and Tablet43. So the device type has probably been reduced to these six members. If so, the old names here no longer resolve and the view will not build until every reference is updated.

The real work is the mapping, not the typing. I keep it one-to-one so each device keeps its branch. Mobile becomes mobile and Tablet7 becomes mts4. Tablet10 and Tablet12, which always share a case, become mts7 and mts10. Tablet15 becomes tablet4_3 and NoConstraint becomes tablet16_9. This matches how the sibling video-call element maps its cases: mts4 alone, mts7 and mts10 grouped, then tablet4_3 and tablet16_9 on their own. Following that keeps the proportional values together across widgets. For example, 0.71 of the camera panel width for the three mts types, 0.748 for tablet4_3 and 0.742 for tablet16_9. I considered putting in a helper or a lookup table keyed by device type, and the shutter detail already calls an IsMts extension. But that would change the structure in a pass that should only rename. Keeping the switches as they are makes it easy to check that no value moved.

Some edge cases need care. Mobile has no case in the right-panel switches, so the width function still returns 0 for it and the panels do not translate. The comment in the slide-out code says so, and that must stay true. In the weather-station block, mts4 sets both height and width, while mts7 and mts10 set width only. Mixing those up would quietly resize the widget on one tablet class. The iOS-plus-mobile drop-zone placement appears in two places, and both need the same update. One comment above the left-panel offset still says "NoConstraint devices". I may reword it to tablet16_9 so it does not mislead the next reader.

Beyond this file, the unlisted files probably still carry old names. A project-wide search for the retired members is needed. Any XAML or converters that name device types as strings also need a look, since the compiler will not catch those. I also want to confirm that UIMeasure assigns the new members in a way that agrees with this mapping. That is, the device once called Tablet15 really is reported as tablet4_3 now. Otherwise a correct rename here would still send a device down the wrong branch.

A test should set each of the six device types in turn and check the chosen branch. For mobile, that means the bottom panel is initialized, the top bar takes 0.16 of the height, the weather widget is disabled, and the right-panel width is 0. For each tablet type, it means the expected fraction of the camera-panel width and the expected weather-station width and height, with ScaleValue set to 1.5 to make the numbers clear. Pinning these values means a future rename that swaps two members fails loudly instead of only shifting the layout.